The order form's expiry, strike and option-type population code uses local variable names that hide what they hold. The list of expiry dates fetched from the lookup service is called arrInstrumentType, and every loop variable is just str, even though one holds a raw expiry date, another a strike value and another an option type. Anyone reading or maintaining these routines has to reconstruct the meaning from context, which invites mistakes. I want these names to say what they contain, with no change at all to how the combos are filled or behave.

The expiry routine asks LookUpService.GetSecurityToolBarDistinctValues for the "ExpiryDate" values of the current symbol. It does so only when InstrumentType is neither empty nor "E". The result goes into a variable named arrInstrumentType. It then loops over it with str, formats each value to "ddMMMyyyy" into str_conv_date, adds new display dates to cboExpiryDate1, and records display-to-raw pairs in _hashTableDate1. The strike routine loops over arrStrikePrice with str, converting each to a double. The option-type routine loops over arrOptionType with str, adding each to cboOptType1. The logic works, but the names mislead: a list of expiry dates called arrInstrumentType suggests instrument types, and "str" and "str_conv_date" do not say which of the two date forms a reader is looking at. That distinction matters here, because the hashtable maps one form to the other.

I'll rename the expiry list to lstExpiryDates and its loop variable to rawDate. The formatted value becomes displayDate, so the key/value relationship in _hashTableDate1.Add(displayDate, rawDate) reads correctly at a glance. The strike loop variable becomes strike and the option-type one becomes optionType. I'm keeping the "lst" prefix for the expiry list rather than renaming arrStrikePrice and arrOptionType too. Those names already describe their contents, and widening the change would add churn without clarifying anything.

This has to stay a pure rename. Every call, condition and argument stays as it is: the InstrumentType guard, the FUT/OPT/SPR check on InstrumentName, the duplicate check on cboExpiryDate1.Items, the hashtable lookup keyed by the trimmed combo text, the Convert.ToDouble of each strike, and the plain Add of each option type. While renaming, I notice that the hashtable guard checks Contains(rawDate) while the entry is keyed by displayDate. The clearer names make that easier to see, and it probably deserves a separate look. It is a behavioral question, though, and not part of this cleanup, so I'm changing only the names it uses.

All the renamed variables are locals inside these methods, so nothing outside the file should depend on them. The compiler will catch any use I miss. I still need to check that no other local in the same scopes already uses one of the new names. The existing comments talk about raw values and formatted days, and they fit the new names without edits.

A test should pin down that behavior is identical. For a futures or options instrument, the expiry combo should get one entry per distinct formatted day, and the hashtable should map that display text to the first raw value. A name without FUT, OPT or SPR should leave the combo empty. Strikes should still show four decimals on CDNSE, CDBSE and MCXSX and two elsewhere. Option types should appear in the order returned.